The map selection code, like other scripts in the project, is written in a verbose style: SetActive is called with a named `value:` argument. Elsewhere the code has redundant `base.`/`this.` qualifiers and casts. We want plain, idiomatic C# that reads like the rest of the codebase, with no change in behaviour.

In SelectMap, the loop over the maps turns on the chosen map and its first child and gives its frame a red colour. Every other map and its first child are turned off and get a black frame. Both branches call GameObject.SetActive with a named argument, `value: true` or `value: false`. Naming the single boolean parameter adds no clarity, and it reads oddly next to hand-written Unity code. Dropping the name is purely cosmetic, because the compiler binds the positional argument to the same parameter. The active state and the frame colours stay exactly as they are.

The same cleanup is going through other scripts at the same time. It removes named SetActive arguments in adamSec and AdamAl, a `base.` prefix in RotateCar, a `this.` prefix in xmlReader, and casts on Instantiate and PosLabelController in RoadPositionSystem. Other uses of this pattern probably remain and still need a look. Since behaviour does not change, a successful compile is the main check. A light play-mode check should confirm that selecting a map still shows only that map with a red frame.